The baseline test suite reaches well past the behaviour it is meant to pin down. Some tests build real Windows Forms windows, and one prints a Crystal report to a printer. Others call internal helpers directly: the next-id generator, trigger toggling, cash-register settings reset, the filter-text formatter, Saga invoice generation and Saga synchronisation. These parts are expected to change, and each such change would break the tests for reasons unrelated to the core rules. I want the baseline cut back to the stable core: receipt totals, login, company database handling and sales rules. It should no longer pin those pieces, and it should not need UI or reporting libraries to build.

Today the database-update test does more than its name says. After `UpdateDatabaseIfNeeded` it checks that open receipts total 12.5. Then it opens a server connection and asserts that `GetNextValue("id", "comenzi", …)` returns 8. It flips the `comenzi_updated` trigger off with `ChangeTriggerState`, reads `rdb$trigger_inactive` through a raw `FbCommand`, and flips the trigger back on. Two more tests go further out. `AnOperatorWithoutTheSalesRightGetsTheAdminScreen` builds an MDI `Form` with a hidden `MenuStrip`, assigns it to `globalShare.MainForm` and calls `StartAdmin`. `TheCashRegisterIsTheOneSavedInTheSettings` writes `Setari.CasaMarcat` and calls `ResetSetari`. All of these tie the suite to helper names and to WinForms, not to outcomes a user sees.

I am removing these tests outright rather than marking them skipped. A skipped test still compiles, so the `System.Windows.Forms` import, the Crystal Reports engine and `CommonReports` references, and calls to `GetFormatedFilter`, `FacturaSAGA` and `SincronizeazaDateSaga` would all stay as compile-time anchors. That defeats the point. I am also not rewriting them against other entry points now. What the replacements should look like depends on how those pieces end up, so it is better decided then.

In this file I keep the 12.5 total assertion and drop everything after it in that test. Once the form test is gone, the `System.Windows.Forms` import is unused. `FbConnection.DropDatabase` is still used in the company-database test, so the Firebird reference has to stay. Other test files need matching changes. In the Saga transfer tests, the `tipDoc` parameter of `Bon` exists only for the invoice test S10, so both the parameter and the `tip_doc` column in its insert should go along with S10 and S13. In `SalesTests`, the class summary mentions "the filter text", which needs trimming once the filter test is removed. The report test file loses the Crystal printing test and its two imports, though `DouaLinii` still has to serve whatever tests remain there.

Afterward the suite has to build and pass without the removed references. The remaining assertions are the ones that should stay pinned: the 12.5 open-receipt total, the login messages for a wrong password and an unknown user, company database creation and cleanup, the SGR packaging lookup and the Saga transfer of daily receipts. I should also check that nothing else in these files still depends on what I am removing.